Running fitfc from the ATAT interface is unreliable. On machines whose locale uses a comma as the decimal separator, the distance argument reaches fitfc as something like "4,5", which fitfc cannot use. Separately, the call can hang indefinitely when fitfc writes a lot of output. The distance should always reach fitfc as "4.5", and the call should finish no matter how much output fitfc produces.

Right now the arguments for fitfc come from string.Format with "{0:r}", and no culture is given. Under a de-DE current culture that renders 4.5 as "4,5", so fitfc gets a wrong -er value. Passing CultureInfo.InvariantCulture to that one Format call fixes it without touching thread culture globally. A test probably should pin this down by generating a structure under de-DE and comparing the result with one produced under the default culture.

The second problem is the classic redirect deadlock. Both stdout and stderr are redirected, but nothing reads either stream until after WaitForExit, and stderr is only read when the exit code is nonzero. If fitfc fills a pipe buffer, it blocks and WaitForExit never returns. I'll call BeginOutputReadLine to drain stdout asynchronously, since its content is discarded anyway. I'll read stderr synchronously with ReadToEnd before waiting, and keep that text for the exception message. Reading both streams synchronously could itself deadlock, so one stream has to go asynchronous. The same pattern applies to the phonopy, Yphon and phonopy-qha callers.